The menu script produces compiler warnings that clutter the console. Both MinionSelected overloads declare a local holding the previous minion ID that nothing ever reads. The charity listing also casts a freshly instantiated prefab to Transform without needing to. The warnings should go away, with no change to how minion selection or the charity list behaves.

In both MinionSelected overloads, the first thing that happens is reading "MinionID" from UserStats into a local called OldId. After that the first overload goes straight to writing the new MinionID, HeadType and BodyType, while the second prints the minion's index before doing so. Within the code I'm editing, OldId is never read again, which is why the compiler flags it as assigned but unused. I'm deleting that declaration rather than giving it a purpose. GetValue is probably a plain read, but I should confirm it has no side effect before relying on that. One more detail worth noting: it reads the value as a string, while SetValue stores an int.

The charity listing calls Instantiate(CharityPrefab, CharityListingContent) and then casts the result with "as Transform". If CharityPrefab is declared as a Transform, the generic overload already returns a Transform and the cast does nothing. I still need to check how that field is declared. Neither edit should change what happens at runtime. To verify, I'll check that the file compiles without those warnings, that selecting a minion still stores its index and types, and that the charity entries are still created under CharityListingContent.